The stacking event editor lacks shared definitions that its forms and lists need. There is no way to say a factor has no role, no named way to express how qualifiers combine or which time unit applies, and factors cannot be handled as unique list items. The project needs these before the editor UI can work.

Today StackingEventFactorFullRole only names real roles, ending with IfNotMetAction and DelayedIfNotMetAction, so code that has not yet resolved a role has nothing to hold. I give it None = -1 rather than inserting a value at the front. That keeps every existing member's number where it is, which probably matters for stored data and combo indexes. Alongside it I define an enum whose Any and All follow the order of the Logic combo's items, so the selected index can be cast directly. I also add an enum for millisecond through hour units and a delegate for list-item changes that carries ListChangedEventArgs.

IStackingEventFactor currently inherits only IStackingEventBase. A factor passed around by that interface therefore cannot be treated as an IStackingEventUniqueListItem, even though StackingEventBase already implements Parent for it. I make the factor interface inherit the list-item interface too. Name in StackingEventBase then has to implement the list item's Name. Index is reworked so the base declares it Overridable, returning -1, and StackingEventFactorBase overrides it. A test should pin None at -1 with the other role values unchanged, cast Logic indexes 0 and 1 to Any and All, and check that a factor converts to the list-item interface.